When a task's runner throws, the launcher's worker thread dies while the launcher still reports its last state. After that, no later tasks run, and calling Start again does not bring it back. One failing task should not stop the others, and Start should reliably have a worker running whenever none exists.

Right now the worker loop calls entry.Runner(entry.Task) without any guard. A throwing runner ends the thread but leaves "state" at Started. Start only creates a thread when this.state == StateEnum.Stopped, so that stale state blocks any restart and the launcher stays dead. I want to fix both sides. The runner call gets wrapped so an exception is swallowed and the loop moves on to the remaining tasks. Start then decides based on whether a worker thread actually exists, not on the state value. For that, the worker clears this.thread at the same point where it decides stop because the state is Stopped. That is probably inside the same synchronized section that reads the state, so Start and the exiting worker agree.

The Stop-then-Start race still behaves as before. If the worker has not yet applied Stop, this.thread is still set, and the running thread picks up Started. Tests should cover three things. A throwing task is followed by tasks that still run. Stop followed by a later Start creates a fresh worker. A rapid Stop/Start never produces two workers.